The values of ItemUseType run 1 to 10 in declaration order. The item config's effect type and the server's item function types use different numbers, all above 100, so item use dispatch never matches. Resource items don't reach the resource box, exp packs don't open the tower exp screen, and mine speed-ups, troop buffs, VIP trials and war protection items don't act as they should. Each use type needs to compare equal to the effect type the config actually carries.

Right now ItemUseType starts at ITEM_USING_TYPE_RESOURCE = 1 and counts up by declaration order, ending at HIDING = 10. The effect type on the item config (dwEffectTpye) carries PkgCS.ITEM_FUNC_TYPE values instead, and the bag form offers Use above 100. Any comparison against these enum members therefore fails. The order is also wrong: GIFFPACK is 101, WORLDADD is 105, VIPADD is 108, CITYADD is 111 and HIDING is 112, so shifting the start by 100 would still misplace several members. I give every member its explicit number instead. I keep the old names, since callers such as CountBox, ItemUseForm and the bag form probably switch on them. I write the mapping into the summary: which five go to CountBox, and what GIFFPACK, WORLDADD, CITYADD, VIPADD and HIDING do.

I could bind each member to the PkgCS constant by name, the way the lottery and expedition enums are being tied to the protocol. I still need to check that ITEM_FUNC_TYPE exposes matching names for every member. Explicit numbers are the direct fix for now. No code should depend on the old 1–10 values, but I'll grep for integer casts or arithmetic on ItemUseType. A test should pin the two ends of the mapping: an item whose config effect type is 102 resolves to RESOURCE, and one with 112 resolves to HIDING.